When an old v1.0.x config is migrated on game load, the "Successfully migrated v1.0.x config to v3" message never shows up in the log, apparently because it is written before the plugin sets up its logger. Users and maintainers need to see that their config was migrated and backed up. Early messages like this should reach the log.

SubsystemLogger starts with a default `_logger` built as `new ManualLogSource("TameCraft")`. `Initialize` replaces it later. Config migration probably runs before `Initialize`, so the migration message goes to that default source. A bare ManualLogSource is probably never added to BepInEx's registered sources, so no listener receives it and the message disappears. I would rather not reorder startup so that `Initialize` always runs first, because any other early call would still hit the same gap. I'll build the default with `Logger.CreateLogSource("TameCraft")` so that messages written before `Initialize` still reach the listeners.

The test has to pin the logger state as it is at game start. Earlier tests have probably already called `Initialize`, which would hide the bug. So the V1 migration test re-runs SubsystemLogger's type initializer through `TypeInitializer` to restore the default source. It then captures the log while `LoadGame` runs and asserts that the migration message appears. The existing checks on the `.v1.0.bak` backup and `ConfigVersion = 3` stay as they are. Each re-run registers one more source. I still need to check that this doesn't upset other tests.